Sharing a receipt from the receipt grid can go wrong in two ways. If the receipt PDF cannot be written, for example when the Receipt folder is missing, the failure is swallowed silently and the share step still tries to open a file. If the customer has no customer record, the share uses the mobile number of whichever customer was shared before. A receipt can also be saved with a blank or unreadable date, and sharing then cannot read that date back. The wanted outcome is that a PDF failure is shown and nothing is shared, that a customer without a number gets no number rather than someone else's, and that a receipt without a valid date is refused at save time.

Today the CreatePDF catch is empty. Any exception, such as a missing Receipt directory, leaves fname set to whatever path it was given or held before. DgvReceipt_CellClick then hands that path straight to PdfPig's PdfDocument.Open. That throws again or reads a stale file. I want CreatePDF to show the exception message and blank fname. The click handler then returns early when fname is empty. I'm going with a sentinel rather than rethrowing because the other statement form already treats a blank fname as "nothing to open", so the two stay consistent.

custmobile is a form field. The handler only assigns it inside the loop over the customer query's rows. When custid matches no row, as with a walk-in customer saved with id 0, the previous customer's number survives. Resetting it to an empty string just before the query fixes that. The same reset belongs in CreatePanel3 on the statement form.

In cmdsave_Click the amount is already parsed before the insert, so a bad amount throws into the catch before anything is written. The date deserves the same guard, because the share path probably converts it back with Convert.ToDateTime. Calling that on txtdate.Text early rejects a blank date through the existing message.

Tests should cover three cases. A save with no date shows one message and leaves the receipt count unchanged. Sharing an id-0 receipt after Asha's leaves custmobile empty. With the Receipt folder moved away, a share shows exactly one error and nothing else.